The enemy-conversion script is cluttered with a redundant cast on the spawned enemy prefab and a throwaway temporary for the wave-progress percentage. Its comment talks about integer-division truncation rather than what the value means. The code should read cleanly, the same way as the matching cleanups in the other scripts, with no change in behaviour.

When a player is converted, the script picks a random entry from `_enemyType` and passes it to `Instantiate` through an explicit `(GameObject)` cast. The return value is discarded, and `Instantiate` accepts any Unity object, so the cast adds nothing. I'll drop it. If the array's element type turns out to be broader than `GameObject`, the call still compiles and spawns the same prefab at `playerToConvert.transform.position`.

In the counting method, `totalEnemies` and `Enemies_inField` each go up by one. `enemyWavePercent` is then set from `enemiesEntered / totalEnemies * 100` by way of a local `temp`. I'll assign the expression directly. The operands and the order of operations stay the same, so the stored value doesn't change.

The old comment only describes truncation: 5 of 10 gives 0. I'm replacing it with the intended meaning, the share of entered enemies as a percent, so 5 of 10 should give 50. That matches the wording in the enemy movement script. Inlining does not change the arithmetic, though. The operand types still need a look, because if both are integers the division still truncates and the new comment will not hold until that is fixed.

A test should check three things. Converting a player still spawns one particle effect and one enemy at the player's position. The tile goes back to the "Slot" tag. The counters rise by one, and `enemyWavePercent` matches what the old code produced for the same inputs.